Most screens in the Reference area can't be opened from the main menu. Clicking entries such as the agents, airlines, airports, banks, cities, countries, currencies, client types, departments, cost centers, items colors, shipment reference, salesman visit screens and voucher approvals probably does nothing at all. Each of these menu entries should open its page in a floating window, like the entries that already work. Search screens should use the smaller window and card or entry screens the larger one, so the Reference module can actually be used from the menu.

The menu dispatcher in RENVAREX.MainMenu is one large switch on the menu item name. Each working case follows the same pattern. It creates a RENVAREX.Silverlight.Controls.FloatingWindow1 and constructs the target page. It adds the page to window1.rootGrid and sets pg1.FloatingWinHst = host. It then calls ShowMnuWindow(window1, vScreenName, width, height). The Reference menu keys have no case, so the pages in RENVAREX.Silverlight.Reference.* are never reached from the menu. The fix is to add one case per Reference key, written in the same style and placed before the "System" menu group.

I thought about building a lookup table or creating the pages by reflection instead of dozens of nearly identical blocks. The existing code doesn't do that, though, and these pages differ in ways a generic factory would handle badly. Several constructors take arguments. pgBanksSearch takes "" for the normal screen and "SUB" for the sub-bank screen. pgClientSearch takes "". pgClientType, pgDepartment, pgCostCenters, pgRate, pgItemsGroupsItm and pgVchrApprovals take 0. pgInvItemsColors takes 0m, pgReferenceCards takes (0, ""), and pgShipmentReference takes (0, 0). Explicit cases keep those differences visible and keep the pattern consistent with the rest of the switch.

Sizing follows what the existing cases suggest. Search pages get 700×450. Card and entry pages get 900×550, and so do the report, guide and salesman visit and transaction screens. Some pages also need a reference to their own window through FloatingWindowHosted = window1, probably so they can close or resize themselves. I set it only on the pages I believe expose that property: Areas, Client, ClientType, Department, AdditionalAmount, BrandsCards, ItemsColors card, ItemsGroupsItm card, ReferenceCards, ShipmentReference and the cost center report. I still need to check each page class before compiling, because assigning a property a page doesn't have is a build error. pgVchrApprovals is the odd one: I doubt it has FloatingWinHst, so I only add it to the grid and show it. That needs confirming too.

The case strings have to match the menu definitions exactly. A few look unusual, such as "mnuCostCenterountsReport" and "mnuRefCarderence". I'm keeping them as the menu data spells them rather than correcting them here, because a corrected spelling would stop those entries from opening. Both Banks entries map to the same page class with a different argument, so they must stay separate cases.

Wiring these pages in means they have to compile and load cleanly. Some of them still carry stale using directives, such as references to System.Data.Services.Client, Gen_Ser, Presistant, report services and navigation namespaces. Those need cleaning up. A few validators need adjusting: the container type and cheque drawer fields should use ValidationType.NotNullOnSave, and Department's permission call should pass "HIDDEN" directly. The service proxies for DecCompany and VchrApprovals also have to be present, because those pages depend on them.

A test, probably a manual pass given the Silverlight UI, should cover several things. Each new menu key should open the intended page type in a floating window of the stated size. "mnuBanksSearch" and "mnuBanksSubSearch" should produce the search in "" and "SUB" modes respectively. Pages that get FloatingWindowHosted should be able to close their own window. Voucher approvals should open even though it isn't given the host. Every existing case should keep behaving exactly as before.